The DDE server transaction event adapter gives callers no default handlers for request, advise-start, advise-stop, advise-request, poke or execute transactions. Subclasses must handle these transaction types themselves. The adapter should supply empty defaults so subclasses override only the events they care about.

This class sits in the com.mivevan namespace. It is a base adapter that already has virtual methods taking a DdeServerTransactionEvent: an empty one near the top and onException. It has nothing for the six main DDE server transaction kinds. The listener contract these events come from probably declares handlers for them, and a subclass that wants only one transaction type then has nothing to inherit for the rest. The point of an adapter is to supply empty public virtual defaults for every callback, so I add onRequest, onAdvStart, onAdvStop, onAdvReq, onPoke and onExecute in the same style as the existing no-op method.

I keep them empty instead of giving them default behaviour. The adapter should stay neutral, and whatever reply or acknowledgement the server sends when no override exists should be decided where the event is dispatched, not here. onException and its LineNumberTable attribute stay as they are. I still need to check that the listener interface and the dispatcher use exactly these names. A test should confirm that a subclass overriding only onPoke gets its override called while the other five default methods do nothing.